The chapter helpers in the controller code use names that hide what the values mean. A local array is written in all caps, so it reads like a constant, and `next_level` actually holds the level's position inside its chapter. We want the names to say what the values are, as part of a wider naming cleanup. Behaviour must stay exactly the same.

In `GetChapterLevel`, a local copy of `WordCross.Common.Constants.CHAPTERS` is stored in a variable that is also called `CHAPTERS`. In C#, all-caps names usually mean a constant or a static field, so this local looks like one when it is not. The loop sets `next_level` to `level` just before subtracting the current chapter's count. The existing comment explains why: when the loop stops, that variable holds the remainder inside the final chapter. So the value is the level's position within its chapter, not a "next" level. I'm renaming the local array to `chapters` and `next_level` to `levelInChapter`. That way the returned pair `{chapter, levelInChapter}` explains itself. `GetChapterLevelCount` gets the same local rename so both methods read the same way.

This is a rename only. The fallback to the last table entry for chapters past the array's length stays. So do the order in which the remainder is captured and subtracted, and the return shape. Callers see no difference, because locals are not visible outside the method. I'm leaving `curr_chapter_count` as it is for now, even though `GetChapterLevelCount` uses camelCase. That mix is probably worth a later look. A test should fix the behaviour in place. It should check the returned chapter and in-chapter level at the first level of a chapter and at its last level. It should also check an index past the configured table, where the last size repeats. Those results must be identical before and after the rename.